This window class and several neighbouring classes no longer build. Wherever a plain object, such as a pane, a focus object, a query or a null placeholder, is handed to a runtime helper that expects a usual value, the compiler does not convert it. It also fails where such an object is stored in a usual-typed variable or property, or placed in a usual array. The wanted outcome is that the project compiles again and keeps its current behaviour. Pane focus cycling, tab and nested split-window handling, and context-menu cleanup must work as before, with empty objects still treated as NIL.

In this class, plain `object` values go straight into places typed as `__Usual`. `RTFuncs.Empty(oPane)`, `RTFuncs.IsInstanceOfUsual(oPane, "FIXEDSPLITWINDOW")` and `RTFuncs.Empty(oCurrentFocusObject)` all take usuals but receive objects. The same happens in the local assignments `__Usual uPane = oPane` and `__Usual uCurrentWindow = oCurrentWindow`, in `result = nullObject`, in `this.ContextMenu = nullContextMenu`, and in the `__Usual[]` initializer built for `RTFuncs.Send` with `oFocus`. The code relies on the compiler finding the object-to-usual conversion on its own.

That is probably the cause. C# does not consider user-defined conversions from `object` implicitly, so none of these sites resolve to `__Usual`'s conversion operator. The other files I'm touching fail in the same way. `Empty(oQuery)` and `Send(..., oQuery)` break in the SQL list fill. `AAdd(aRes, oFlagCache)` breaks in the flag collection. One method returns `null` where a `__Usual` is expected, and it should return `__Usual._NIL` instead.

The tempting fix is a cast such as `(__Usual)oPane`, but that is wrong. A cast from `object` to a struct is an unboxing conversion rather than a call to the user-defined operator. It would compile, then throw at runtime for any object that is not already a boxed usual. One of the other files already has `(__Usual)this.Parent`, and it needs the same correction for that reason. Changing the runtime helpers to accept `object` is not an option either, because they are shared library code. So I call `__Usual.op_Implicit(...)` explicitly at every site. That gives exactly the wrapping the code meant to do, and nothing else changes.

I leave alone the calls that already take objects. `RTFuncs.IsMethod(oPane, "SETFOCUS")`, `RTFuncs.IVarGet(oPane, "TABCONTROL")`, `RTFuncs.IsAccess` and `__Usual.ToObject(...)` stay as they are. The direct casts `(FixedSplitWindow)oPane` and `(FixedSplitWindow)oCurrentWindow` also stay, since those are ordinary reference casts. The `uCurrentWindow == this.GetPaneClient(...)` comparison should behave the same once the local holds a properly wrapped usual. Still, I want to confirm that usual equality compares the wrapped references the way the old code expected.

The null cases matter. `nullObject` and `nullContextMenu` are null on purpose, and `oPane`, `oFocus` and `oCurrentFocusObject` can be null at runtime. I need `op_Implicit(null)` to produce a NIL-equivalent usual. Then `RTFuncs.Empty` returns true, the "no pane, set focus on self" path still runs, and the context menu ends up empty after `Destroy`. I'll check the conversion's handling of null before relying on it. I also need to find the remaining object-to-usual sites across the project. The compiler errors should list them, and any existing `(__Usual)someObject` casts need a manual search because they compile silently.

Tests should show that the behaviour has not changed. Moving focus with no pane available should focus the window itself and report failure. With a `DBITEMTABWINDOW` pane whose tab control has a selected page, focus should land on that page. A nested `FIXEDSPLITWINDOW` pane should recurse with wrapping off and count the move as a success. Focus coming from outside, with an empty current focus object, should go to the first available window. Teardown should leave `ContextMenu` empty. In the other files, the SQL list fill with a nil query should return NIL, and the dynamic-data lookup should return NIL for a missing field.